The "check for updates" option in Settings doesn't stick. If I untick it and save, the dialog shows it ticked again the next time it opens. Whatever the box shows, the startup check keeps running. The setting needs to round-trip through cad.ini and be honoured at startup.

Settings reads and writes this option under two different keys. On load, the Updates box is ticked unless INI.IniRead("startup", "updatez") returns "no". On save, the value goes to "startup"/"updates" instead. The saved "no" is never read back, so the box always comes up checked. The check that runs at startup probably reads its own key, which may not match either of these.

Rather than fixing only one side, I'm putting both the read and the write on a single name, "updater". Whatever code decides on the startup update check has to read that same key, so I still need to look at the startup path and change it to match. Older ini files that hold "updates" will fall back to the default, which is checked, and that's acceptable. A test should save the setting unchecked, reopen Settings and confirm it stays unchecked. It should also confirm the startup check is skipped when "updater" is "no".